The toolbar button code still checks the icon setting against the old `ToolbarIconStyle.NoIcons` value. `ArtColors.ToolbarIcons` is now a `ToolbarIcons` value whose default is `IconsBigText`. The button should follow that setting again. In the big-text style the caption sits in a strip under a centred square icon, and the tooltip title is blank so the text does not appear twice. Any other style keeps the caption as the tooltip title.

The button reads `ArtColors.ToolbarIcons` in three places, and all three must agree. First, when it sets `Tip.Title` it clears the title in the caption-on-button mode and otherwise uses `Text`. Second, when it computes `LabelRect` it reserves the bottom `TextHeight + 2` pixels for the caption and sizes the icon from `Bounds.Height - TextHeight - 3`. Third, it draws the caption only if `Text` is not empty. Each check compares against `ToolbarIconStyle.NoIcons`. The setting is now typed as `ToolbarIcons`, and the member meaning "caption drawn on the button" is `IconsBigText`. So I compare all three places against that member rather than keeping a leftover alias in the new type.

`ArtColors.Load` falls back to `IconsBigText` when the stored value is missing or cannot be parsed. That makes the caption-under-icon layout the default. Every other member takes the else branch: icon only, with the caption moved to the tooltip title. The nearby comments still say "With icons off" and "Without icons", which no longer describes `IconsBigText` well, so they probably want rewording. I also need to check whether the button re-lays itself out when `OnToolbarIconsChanged` fires. A test should cover both paths. With `IconsBigText`, `Tip.Title` should be empty and the label strip should sit at the bottom of `Bounds`. With another style, `Tip.Title` should equal `Text`.